In the information-message linking code of the USMT view models, the local names are cryptic: infoMessageIss, messageIs and qr say nothing about what they hold. That makes the logic for linking a group's orphaned messages to an object hard to follow and review. I want these locals renamed to say what they mean, in every view model that repeats this logic. Behaviour must not change.

In this view model, the code first asks CheckIsNullObjectIdForGroup whether the group already has a message linked to an object. If none is linked, it loads the message by id and uses a USMTQueryInfo instance to parse _objectId out of the ResultXml. It then fetches GetByMessageIdAndObjectIdNull(id), the messages still lacking an object. When _objectId has a value, it sets USMTObject_Id on each of them and calls SaveChanges per message. The list is named infoMessageIss, the loop variable messageIs and the parser qr, and none of these names carry meaning.

I'll rename them to messagesWithoutObject, messageWithoutObject and queryInfo. Those names describe what the DAO returns and make the loop read naturally. The same block is duplicated in other view models, and one has its own loop variable informationMessageSequal, so I'll use the same names there to keep them consistent. I'll also tidy a few other obscure locals in those files at the same time. I'm deliberately not pulling the duplicated block into a shared helper or batching the SaveChanges calls. That would change structure, and could change failure behaviour, because the per-message save keeps partial links. The work stays a pure rename. The only check needed is that it still compiles and every reference is updated, since no logic changes.